Logging in today checks only the user and password. A user marked suspended in user management can still get in. So can a user whose allowed weekdays or access hours exclude the present moment. Those settings should actually stop such logins. The login should fail in the same way as a wrong password. An empty or malformed day or hour setting should restrict nothing. A from-time equal to the to-time should mean the whole day, because new users get that. A from-time later than the to-time should mean the window runs past midnight.

Right now LogIn looks the user up and builds a UserInfo20. It returns False if nothing is found or if the decrypted password doesn't match. Otherwise it opens the UP_AccessLog session, sets DLLObjects.CurrentUser and builds the Prompts. Nothing reads IsSuspended, UserAccessDay or UserAccessTime, even though user management stores them. I'll add a private shared check that LogIn calls right after the password test and before the access log is written, so a refused login leaves no session row. A refusal simply returns False. That keeps the form's existing "try again" behaviour instead of adding a new message path.

The check uses the database clock through DB.GetDateTime(0), not the client clock, so a workstation's wrong time can't widen the window. UserAccessDay counts as valid only when it is exactly seven characters of 0 or 1. Its index matches DayOfWeek, with Sunday at 0. UserAccessTime must be eight digits, HHmm from and HHmm to, and I compare it as "HHmm" strings. Those sort correctly because they are fixed-width. If from is less than to, the window is inclusive on both ends. If they are equal, which is probably the default "00000000" for new users, the whole day is allowed. If from is greater than to, the window wraps past midnight: any time at or after from, or at or before to. An empty or malformed value, like "9:00", restricts nothing, so old rows keep working.

The test should update the admin row and call LogIn directly, building each case from the DB time. It should cover a suspended user, today's day digit set to 0, a window one to two hours ahead, and a window around now. It should also cover "00000000", and an empty day string with a malformed time. It must confirm that Errors() stays empty.